The quick app service has no test showing that a user with no right on a particular quick app is refused locking, saving, unlocking and deleting it, while the administrator and a read-write user may do those things. That coverage is wanted so that access checks on quick app edits cannot quietly regress.

The test class in Tests.CoreServices keeps its system session, its test users' resource ids and its default category as private constants: SystemSession, Administrator, Ann, Bob and DefaultCategory. The new quick app test lives in another test class. It has to grant Ann full control and Bob read-write on the QuickApps and Workflow ACLs, and it has to put Bob's id into the quick app's resource access tokens. To do that it needs Ann's and Bob's ids. Copying the hex strings into the second class would let the two drift apart. So I am raising Ann and Bob from private to internal and referring to them as AccessCheckTests.Ann and AccessCheckTests.Bob. The values stay the same. internal is enough because both classes are probably in the same test assembly. I am leaving Administrator and SystemSession private, since the new test gets the administrator's session through LogOn.

The new test should pin down three things. Each of Ann's four calls fails with a message beginning "IOMPermissionDenied". The administrator and Bob can each lock, save and unlock the quick app, and Bob can delete it. The QUICK_APP store ends up empty.